Animals sometimes pick wander targets nowhere near themselves, and when no navmesh point is found the movement routine retries straight away in the same frame. Repeated failures can then pile up and stall the game. Wander targets should be near each animal, and a failed pick should retry calmly.

In getPos, randDirection is offset by this.transform.position only inside the nested branch. When the outer condition fails, the raw random direction goes straight into NavMesh.SamplePosition. That means the sample is taken around the world origin rather than around the animal, probably with walkRadius as the search radius. Far from the origin this misses the mesh, and the hit comes back infinite. I am giving that outer condition an else branch that applies the same offset, so every sample is centred on the animal. I still need to look at the branch condition itself to confirm nothing else depends on the un-offset value.

In move(), an infinite currTarget.x leads directly to StartCoroutine(move()). A run of failures therefore nests coroutines within a single frame. I could loop inside one coroutine instead, but yielding a frame before restarting is the smallest change that keeps the existing structure. I am also updating the comment to match. A test should check two things: a sampled target falls within walkRadius of the animal, and a persistent sampling failure only retries once per frame.